The HMI caption can be configured, but it can't lay itself out or draw itself. Its Placement can be set, yet nothing draws the caption at that edge. Each owner control also has to work out on its own how much room the caption takes. I want a caption to draw its text where its placement says and report the area left over for the control. Inner placements should draw over the control without taking space, and a hidden caption should take nothing. Callers should also be able to reach the caption's text, font and colour through a Text property.

Today the caption keeps a visibility flag, text, font and colour, and it exposes a Placement setter. Nothing turns these into pixels or layout. The setter writes to a placement field that still needs declaring with a sensible default, and Top seems right. Because there is no drawing entry point, owners like the slider switch have to measure the caption themselves. They also have to guess where it goes and shrink their own area by hand, and each would do it a little differently.

I'll give the caption a Draw(Graphics, Rectangle outline) that returns the rectangle left for the control. It measures the text with MeasureString, rounded up with Size.Ceiling, and cuts a band of that size from the matching edge. Top and TopOuter take a full-width band at the top. Bottom and BottomInner take one at the bottom. Left and LeftOuter take a full-height band on the left. Everything else goes to the right edge. The band is then drawn through what is probably the inherited TextDisplay drawing routine. Returning the remainder, rather than having each owner subtract sizes itself, keeps the geometry in one place. The owner chooses whether to pass its whole area (for the Outer placements) or the area inside its border. When the caption is invisible, Draw returns the outline untouched. For BottomInner and RightInner it still draws but returns the full outline. Since the caption is its own text display, a Text property returning itself lets callers write caption.Text.Text, hidden from the property browser.

The tests cover three cases:
- With Top, the remainder keeps the outline's bottom, starts a few pixels down, and red text appears above it.
- With BottomInner, the full outline comes back and red appears only near the bottom.
- With Visible false, the outline comes back and nothing is drawn.